Three printing problems need fixing. When a label goes to a network printer that cannot be reached, or to a print file in a folder that does not exist, `Print()` throws an exception. The other failure paths return false, so these two should as well. Downloading an image to a printer connected over USB always fails, because image downloads only work through the Windows driver. Ellipses and rounded rectangles print with parts of their outline missing at the far left, right, top or bottom. All three should behave correctly and be covered by tests.

Today `closeport()` returns nothing. For Network and PrintToFile it copies the buffer, then either calls `File.WriteAllBytes` or opens a `TcpClient` and writes to it. Any exception from that escapes through both `Print` overloads, which end with an unconditional `return true`. So a refused connection surfaces as a `SocketException`, and the existing test even asserts that. I want `closeport()` to return a bool and to catch failures around the file write and the socket. Both `Print` overloads should then return that result instead of true. USB, COM and Driver keep their current close calls and simply report true. I prefer this to letting callers catch exceptions, because `Print` already reports other failures by returning false. Having one convention is easier for callers than mixing the two.

The USB image failure comes from `loadimage`. It returns false whenever `hPrinter` is zero, and probably only the driver path ever opens that handle. The fix is to apply that guard only when `CommunicationType` is Driver. A comment in the form tests says the SDK downloads images only through the spooler, so that comment goes away. Whether the rest of `loadimage` writes correctly to the USB port still needs a look. The test will show whether the bytes arrive starting with `~EB,LOGO,`.

The shape problem is in the outline rendering shared by ellipse and rounded rectangle. That code sets `SmoothingMode.AntiAlias` before `DrawPath`, and the result then goes through `ImageAccess.AnyBitmapTo1Bits`. Antialiasing probably turns the extreme edge pixels gray, and the 1-bit threshold probably drops them, which leaves gaps where the curve touches the bounding box. Removing the smoothing keeps every drawn pixel solid black, which suits a 1-bit printer. Trying to tune the threshold instead would be fragile.

For the tests, I will move the 16×16 BMP creation into a private helper so the driver test and a new USB test can share it. The USB test calls `DownLoadImage` on a plain label and checks that the output starts with `~EB,LOGO,`. The closed-port test now expects `Print()` to return false. I will extend it to use PrintToFile with a path under a missing directory, which should also return false.

The shape test prints `new Ellipse(10, 10, 100, 60)` and `new RoundRect(10, 10, 100, 60)` to a file. It finds the `Q10,10,<bytes>,60` header and reads the bitmap rows after it. It takes the dot at the centre (50,30) as the paper colour. Then it asserts that the dots at (0,30), (99,30), (50,0) and (50,59) all differ from it. Comparing against the centre avoids assuming the printer's bit polarity. Checking the four extreme points pins down exactly the pixels that antialiasing loses.